When the customer wizard saves a new customer's photo or scanned ID, it does not reliably honour the "include customer pictures/IDs in the file store" settings. The decision between keeping the image on the record and writing it to the file store should follow the checkbox as set.

Both image branches test `My.Settings.ImageStoringType = 0 Or Not My.Settings.BackupFSInclude…`. The include flags are probably not typed as Boolean at the point of use. `SaveConfig` writes the value it is given with `CStr`, so they may be strings such as "True" or "False". Applied to a non-Boolean, VB's `Not` is not a plain logical negation: it converts the operand to a number first. That conversion either yields a bitwise result or fails, so the branch is not a clean true/false test of the setting. The same pattern shows up with `UseRS232` in the cheque scanner timer, which gets the same treatment.

I wrap each flag in `CBool` so the test is an explicit logical one on "True"/"False" text or a real Boolean. I keep the surrounding `Or` logic as it is. One edge case is an empty value, which `CBool` cannot convert. The change to `SaveConfig`, which writes every user-scoped setting before saving, is meant to stop Mono from leaving such values empty. I still need to check whether other reads of these settings elsewhere need `CBool` as well. A test should run with the flags stored as "True" and as "False" while `ImageStoringType` is nonzero. It should check that the picture and the ID go to `PicturePath`/`AdditionalImage1Path` only when the flag is true, and otherwise go to `Picture`/`AdditionalImage1`.